The backup service and the online uploader do not agree on the key string they pass when decrypting the stored hardware key. The service uses one placeholder literal and the online component uses another, differently spelled one with angle brackets. As a result, the same stored value can decrypt differently depending on which process reads it. That shows up in licence-activity requests, settings fetches and error log submissions. Every decryption call across these components should use one identical, easy-to-find key string so they behave consistently and can be configured in one pass.

In this file, the service decrypts `setting.hardwareKey`, or the `hardwareKey` parameter, with `Library.DecriptAES(..., "YOUR_AES_KEY")` in four places. One is the licence "isactive" request body. Two are the `SendLog` calls in the two catch blocks of the file-backup timer handling. The last is the catch block of the file-gathering routine that returns `files`. The other service file has three more calls with the same literal: the retry `SendLog`, the `_ApiPostData.hardwareKey` assignment before `GetSetting`, and the log/insert error path. The online uploader, however, decrypts with "<AES_KEY_PLACEHOLDER>".

The problem is that these strings differ. The same ciphertext is decrypted with one key in the service and a different key in the uploader, so at least one side probably produces a wrong or unusable hardware key. That value is sent as the credential and as the log identity. I want a single token, "AES_KEY_PLACEHOLDER", in every call. I am dropping the angle brackets so it is a plain identifier-like string that one search-and-replace or build step can fill in uniformly.

The code suggests an alternative: a shared constant in the library next to `DecriptAES`, which would stop this drift from recurring. That would touch the shared library and every project referencing it. For now I am keeping the fix to aligning the literal at each call site, which leaves the call shapes and arguments otherwise untouched. A constant remains worth considering later. The encrypting side also needs a look. Whatever writes `hardwareKey` into settings and the licence record probably uses its own key string, and it must match this one or decryption will still fail after the change. I have not confirmed that here, so I will search the whole solution for both old spellings and any other `EncriptAES`/`DecriptAES` call sites.

This file has four occurrences, the other service file three, and the online program one, all to become the same literal. The error-path `SendLog` calls matter as much as the main path, because they run exactly when something has already gone wrong. A test should pin two things. First, no "YOUR_AES_KEY" or bracketed variant remains anywhere in the solution. Second, a value encrypted with the configured key decrypts to the same hardware key in both the service and the online component.